The code that sends timer notifications reaches its settings through the partly qualified name `CustomTimer.Config.TimerConfigValues`. Inside the `CustomTimer.Core` namespace, that name can resolve to the wrong thing: the leading `CustomTimer` probably binds to the plugin type of that name rather than to the root namespace. When that happens, the settings reads break and the project does not build cleanly, which blocks the new test project that loads the plug-in.

Every settings lookup should resolve to the config namespace, no matter what types sit beside it. Runtime behaviour must not change.

The notifier reads every switch and value from `CustomTimer.Config.TimerConfigValues`. That covers `EnableChatNotify`, `EnableTruckNotify`, `EnableChatCountdown`, `EnableChatThreshold`, `EnableChatBonusNotify`, `ChatNotifyThresholdSeconds` and `ChatNotifyCooldownSeconds`. These are read in `SendChatToPlayers`, `SendTruckMessage`, the start, pause, resume and time-up handlers, `HandleCountdown`, the threshold parsing and check, the bonus handler and the survivor handler. The logic around those reads is fine. The trouble is only how the compiler binds the first identifier.

C# looks up a name outward from the current namespace. From `CustomTimer.Core` it checks `CustomTimer.Core` first, then the members of `CustomTimer`, then the global namespace. The test host adds the plug-in with `AddComponent<CustomTimer>()`, so a type named `CustomTimer` exists, probably as a member of the `CustomTimer` namespace. If it is, lookup stops at the type. `CustomTimer.Config` then means a member called `Config` on the plug-in class, not the config namespace. That either fails to compile or binds to something unintended, and I need to confirm which in the project. Either way the expression is ambiguous in spirit and fragile in practice.

I can see a few ways out. I could rename the plug-in class, but other code and the test host refer to it by name, so a rename spreads further than the bug does. I could add `using CustomTimer.Config;` and shorten every read to `TimerConfigValues.X`. That works, but it changes how every line reads and leaves the same trap for the next person who writes the qualified form. I could add a namespace alias, but that brings in a new name readers have to learn. Prefixing each read with `global::` keeps the fully qualified form everyone already recognises and makes it unambiguous. It is a mechanical search-and-replace with no semantic change, so that is what I'll do.

Some edge cases need care. Negations such as `!CustomTimer.Config...EnableChatNotify` must keep their `!` in front of the new prefix. The two-line `&&` conditions in the threshold and bonus paths need both operands changed. The `string raw = ...` assignment is not an `if` test, so a search limited to conditions would miss it. No message text, locale forcing, threshold handling or master-client check changes. The cooldown still skips the whole check, and survivors are still chat-only.

The same pattern also lives in other files under `CustomTimer.Core`, notably the initial-time calculation. That file reads `BaseInitialTime`, the stage bonuses, player scaling, `EnableTimeCap` and `MaxTimeSeconds`, so it needs the same prefix, including inside the interpolated debug string. I also need to search the rest of the project for any other partly qualified `CustomTimer.` reference inside a `CustomTimer.*` namespace, because any one left over will keep the build broken.

For tests, the first thing to pin down is that the plug-in loads at all. Its Harmony patches should be in place, it should log its load line, and it should write a settings file with the expected defaults. After a bad value is written, a reload should clamp and persist it, which shows the config reads resolve to the real settings class. Beyond that, a test should turn off chat or truck notification in the settings file and check that the matching output disappears while the other kind still appears. That proves the switches this notifier reads are the ones the user sets.